The research modules each resolve the shared pending samples again on every bar, so the same work repeats several times per bar. Some overlapping event stat families are also logged in more than one place. Each pending sample should be resolved once per bar, and only the stat families still needed should be tracked, so that per-bar cost and log noise go down.

Right now this update block builds a V151PendingSample for the snapshot and registers it under CORE, FEV, EEV and DISC keys. It adds the sample to the shared v151PendingSamples list and then calls V151ResolvePending(snap) itself. The sibling research module does the same with its own families and its own resolve call. Every module therefore walks the one shared list again on each bar. I also want to drop the family-event and edge-event registrations here. The sibling module keeps an FEV family of its own, so the v152 FEV and EEV families probably add little beyond the extra keys and log lines.

My plan is to keep the CORE and DISC registrations and remove the local resolve call. Instead I rely on V151UpdateSetupLab to do the single resolve. This only works if it runs before these modules on each bar, and I still need to confirm that order. A sample added here is resolved on the next bar's pass, not the current one. That should be fine as long as its targets only resolve on later bars, but I need to check it. The other module's resolve call goes the same way. A test should check that each pending sample is resolved exactly once and that outcome counts are not doubled.